The flags in `mblnTable` that record whether the product (SYOHN) table is already joined are read and set with a bare index of 3. A reader cannot tell which table that slot means, and the two sites can drift apart unnoticed. Both places should refer to the product table's slot by a meaningful name.

`subSYOHN_Add` builds the outer join to the product table (`A.JAN = D.CD(+)`), and then marks it joined with `mblnTable[3] = true`. Later, when `gblnReadJANNM` is set, the item builder adds `COALESCE(D.NM, ...) AS JANNM` and calls `subSYOHN_Add` only if `mblnTable[3]` is false. Both sites depend on the literal 3. They agree today, but nothing ties that number to the product table. The constant `C_商品` names this slot, and it probably already exists next to the other table-slot constants. I'll confirm that it equals 3, so the behaviour stays exactly the same.

I'm changing only these two uses rather than re-indexing the whole array. That keeps the change to a readability fix. Other `mblnTable` accesses elsewhere in the file may still use literals, and those still need a look. A test should check that with JAN-name reading on, the generated SQL contains the `D` join exactly once. It should also cover the case where the join was already added earlier, and confirm it is not duplicated.